Under Mono, launching the app a second time opens another copy instead of showing the "already running" message, because the single-instance check does not work across processes there. A second launch should be refused on Mono as it is on Windows.

Right now Main creates a named Mutex, "YourNameHere", with initial ownership and reads createdNew to decide whether another instance already exists. On Windows the name reaches across processes. Under Mono a named Mutex does not, so every launch sees createdNew true and opens its own login form. I want a lock the OS enforces per machine. Binding a TcpListener to IPAddress.Loopback on a fixed port, 14329, does that: the first process holds the port, and a second Start throws SocketException, which I treat as createdNew false. A lock file was the other option, but a stale file left by a crash would block the next launch. A socket goes away when the process dies.

GC.KeepAlive(m) still keeps the listener alive until Application.Run returns, and its comment needs to say listener instead of mutex. System.Threading is no longer used; System.Net and System.Net.Sockets are needed. One edge case: if some unrelated program already holds that port, the app will wrongly refuse to start. A test should start two instances and check that the second only shows the message.